The student tutor page's code-behind defines the page-load handler twice, in two parts of the same partial class, so the page cannot compile. I want one first-load setup that does both jobs: the college, semester, section, export and display setup, the panel hiding, and the hostel, building and floor counts.

Right now one part of the partial class has a Page_Load that, on a non-postback, calls load_college, loadsem, loadsec, load_export and display. It clears the semester and section checkboxes and their lists, sets both text boxes to "--Select--", marks ddl_edudepartment read-only, and hides Panel5, Panel6 and Panel10 through Panel23. The other Page_Load runs megcount_hostel, megcount_building, megcount_floor and so on inside its own !IsPostBack block. Two members with the same signature in one class is a compile error.

I could rename one handler and call it from the other, but that keeps two entry points for one event. I'd rather move the setup into the handler that already does the counts and delete the duplicate. I'll put the setup before the megcount calls, because those counts probably depend on the college and other controls already being loaded.

A test should check that a first load shows the "--Select--" texts and the hidden panels, that the counts still appear, and that a postback resets none of this. The staff lookup query's IN-list handling is also being touched elsewhere, and it needs its own look.